A program meant to allow only one running instance sometimes gets this wrong under Mono on Linux. Under Mono, every program is a "mono" process, and the name a process reports is not a reliable way to match one instance with another. So a second copy can start when it should quit at once. Also, if an earlier process ends while the check is running, the new instance can quit even though nothing else is running. I want the check to be exact: quit only when another process is really running this same program. Windows and other platforms must keep working as before.

Right now CheckForPreviousInstanceAndExit asks for every process with the same ProcessName as the current one, then calls IsSameProgram for each. That function reads /proc/<pid>/cmdline and looks for any argument whose file name matches the entry assembly's file name. The name pre-filter is the weak point under Mono. ProcessName probably comes from the kernel's short process name, which can be cut short or can differ between runtime variants. If so, a real second instance never reaches the cmdline check. There is also a fallback: when the cmdline file for a candidate does not exist, IsSameProgram returns True. A process that exits between the listing and the check therefore makes us quit for no reason.

I will drop the name pre-filter and scan Process.GetProcesses(). IsSameProgram will take the current Process, and wherever /proc is present the decision will rest on command lines alone. When /proc/self/cmdline is missing, as on Windows, I compare ProcessName case-insensitively, which matches what the pre-filter used to do there. When /proc is present, I read both our cmdline and the candidate's. I require the same runtime file name in argument zero, and some later argument whose file name equals the entry assembly's file name. The first condition keeps an unrelated tool whose arguments happen to name our exe from counting as a match. Skipping argument zero stops the runtime itself from matching. A process that has gone away, or whose cmdline cannot be read, now throws inside the Try and returns False instead of True.

Edge cases to keep in mind: kernel threads have an empty cmdline, so their argument zero is empty and will not equal ours. Processes owned by other users may deny the read, which also ends in False. A test should show these things: a second copy of the same program exits; a different Mono program does not make ours exit; a process that vanishes during the scan does not make ours exit; and the name comparison still applies where there is no /proc.